The channel-list screen and the related list views are hard to read because of poor naming. One layout field is misspelled as "Lable". Local variables carry meaningless or misleading names such as clsz, yytZ, yytAR, ar2 and thirdPartyDataInterface. One of them, yytZ, is used both for the fetched list result and for the loop item. Several catch blocks copy the exception message into a string that is never read, which only produces unused-variable noise. I want the names to say what each value holds and the dead exception captures gone. Behaviour must stay exactly the same.

This form lays out the channel buttons and loads the ZID list through API.ReturnZIDList(0, 0). It works, but the identifiers get in the way of reading it. The field ItemLableHeight feeds the ButtonWidth calculation in both the default and the corpID == "5" branch. The background loader stores the list result in clsz and the auto-login result in yytAR. The repeat-load routine declares a ZIDListInfo named yytZ, then declares a foreach variable ZIDList yytZ in a nested block inside the same try. The two are different types with the same name, which makes the icon-cache and button-building loop confusing to follow and fragile to edit.

The cause is naming that carries no meaning, plus one spelling mistake. I plan to rename each identifier after what it holds. ItemLableHeight becomes ItemLabelHeight. Both ZIDListInfo results become zidListInfo. The loop item becomes zid. The AutoRegStatusInfo becomes autoReg. The separate list result and loop item also end the reuse of one name for two values. Every use has to move with the rename: the null checks, statusInfo.Status, the zidLists assignment, the ReturnCode passed to ErrorStatusLb, and the Registry writes of UserName and Password. In the loop that means the ZIMG formatting for the icon cache path and download, the button text from ZName, and the ZName.Length > 5 height check.

The catch blocks follow one pattern throughout: catch (Exception ex) { string s = ex.Message; }. The string is never used, so I switch to catch (Exception) and drop the assignment. I keep the existing comment in the icon-download catch and the early return in the layout loop's catch. What each handler swallows and where control goes afterwards stays the same. I also consider a different fix: logging the message instead of discarding it. That would change runtime behaviour and add a dependency on whatever logging exists, so it belongs in a separate change. This task stays a pure rename and cleanup.

The same problems appear in the ZList views, so I fix them in the same pass. In the two "4" (扩展应用) branches, ar2 becomes ar. I need to check that no other ar is in scope in those switch cases, because two case labels in one switch share a scope in C#. The rename also touches the status checks and the MessageBox calls that follow. In the content list view, thirdPartyDataInterface becomes api in GetCataList and ActionSet, including the nested ReturnActionResult call that produces ar1. The catch in ActionSet loses its unused msg. ItemLableHeight is private, so it should only be referenced in this form, but a quick search across the project for the old spellings is cheap and worth doing.

The risks are the usual ones for renames. A variable could capture a different one in an enclosing scope. A reference could be left behind, and the compiler would catch that. I also check that dropping ex never removes something a debugger watch relied on, which is acceptable here.

No behaviour changes, so the tests should pin behaviour down. The channel grid should have the same button width and height for corpID "5" and for other corps. A null ZIDList should still show the "频道加载失败" message and the retry button. A failed status should still pass ReturnCode to the status label. Icons that fail to download should still leave buttons without images and must not abort the layout. A clean build would also confirm the cleanup.